Choosing a tester in the tester list of a test case does not stick: after saving, whether editing an existing case or creating a new one, the assigned tester is not stored. Saving should record the tester actually chosen, so cases stay assigned to the right person.

Both save paths check `lstTester.SelectedValue` before writing `AssignedTesterID`. The edit path stores that value directly; the new-row path stores its `ToString()` into `newRow[6]`. The list holds `ComboItem` objects and is probably filled directly rather than bound to a data source. For a `ListControl` with no data source, `SelectedValue` is null, so the guard always fails and the tester is silently dropped. I will test against `SelectedItem` instead and write `((ComboItem)lstTester.SelectedItem).Value` in both places. I could bind a `DataSource` with a `ValueMember` instead, but that would change how the list is filled and how the stored tester is preselected on load, which is more to get right.

When nothing is selected, `AssignedTesterID` still stays untouched, as the comment on the new-row path says. The cast assumes every item in `lstTester` is a `ComboItem`, and the loading code still needs a look to confirm that. Tests should save an edited case and a new case with a tester selected, then read the row back and check that `AssignedTesterID` holds that user's ID.